The application no longer builds. This file, like several others, still uses old names for the camera's viewing mode, and `WindowState` is ambiguous wherever `OpenTK` is imported. The scene-file open call in crash recovery also no longer matches the method's parameters. I want the file to compile against the current types. Recovering a scene after a crash must still restore it, reset undo and keep walkthrough detection working.

The file imports `OpenTK` alongside the WPF namespaces, so a bare `WindowState` probably resolves to two types now. I'll pin it to `System.Windows.WindowState` with a using alias rather than qualifying every use. The same alias is going into the other files that import `OpenTK`. In the recovery path after a crash, the code copies the temp file back and calls `SceneFileOpen` with four arguments. It then checks `m_Camera.ViewingMode` against `OriginalCamera._2xCameraCS.enumViewingMode.Walkthrough`, which no longer matches the type the camera exposes. I'll compare against `ViewingMode.eViewingWalk`, as the other call sites are being changed to do.

`SceneFileOpen` probably takes two more boolean parameters now. I'll pass `false` for both so recovery behaves as before, but I still need to check what those flags mean. Recovery must not trigger extra dialogs or change the scene path. `SetCursor` gets an empty-string default for callers that want a null cursor. Its comment says an empty name sets a null cursor on the control. `UndoPushExecute(true)` still clears the edited flag before recovery sets `Edited` again. A test should load a recovered scene and check that undo has a single entry and the scene is marked edited. It should also check that figure mode is entered only outside walkthrough.